The element utility methods in the LanmeNo.ElementUtils namespace swallow every exception in empty catch blocks, so failures pass silently. One case is an element with no bounding box in the view. Another is a move that does not happen. Callers need these failures reported as exceptions so they can tell that the operation did not take effect.

Today several methods wrap their work in try blocks whose catch (Exception) bodies are empty, so any error disappears and the caller assumes success. The method that aligns element1 to element2 has two more silent failure paths. It calls get_BoundingBox(view) and uses Min and Max without a null check, and get_BoundingBox probably returns null when an element is not visible in the view. It also ignores the bool that MoveElement returns.

I could delete the try/catch blocks, but a bare throw in each catch keeps the structure and leaves a place for logging later, while rethrowing with the stack intact. In the align method I check both bounding boxes for null and throw an InvalidOperationException before computing midpoints. I do the same when MoveElement returns false. Tests should confirm that a null bounding box or a failed move now throws, and that a successful move still does not.